When two monitors of the same model are connected on Windows, the app cannot tell them apart. Each display is identified by the name Avalonia reports, and on Windows that is the monitor model. So identical screens end up with the same device identity, and an output meant for one screen can open on the other. Each display needs an identifier that is unique per physical screen on Windows, so outputs reliably land where the user chose. Other platforms can keep their current behaviour.

Right now the code that builds a DisplayInfo from an Avalonia Screen sets both Device and Name to screen.DisplayName, or to "Screen N" when that is blank. On Windows, Avalonia fills DisplayName with the monitor's model. Two monitors of the same model therefore get the same Device string. Anything that later finds a display by Device, probably including the code that decides where an output window opens, can't separate the two and may pick the wrong one.

Windows already has a stable per-display name: the GDI device string, such as \\.\DISPLAY2. Screen.TryGetPlatformHandle gives the HMONITOR, and GetMonitorInfoW with a MONITORINFOEX returns that string in its 32-character Device field. I'll declare the struct with CharSet.Unicode and a ByValTStr of SizeConst 32, and set Size from Marshal.SizeOf before the call so the API knows it has the extended variant. I keep Name as the friendly model name, because that is what users see, and change only Device. I considered de-duplicating by index or appending a suffix, but that isn't stable when the screen order changes, whereas the GDI name is what Windows itself uses.

This must degrade gracefully. Off Windows, if no platform handle is available, or if GetMonitorInfoW fails, I fall back to the old name, so Linux output names like "HDMI-1" still feed ConnectionOf unchanged. ConnectionOf keeps reading the friendly name, not the GDI string. Saved settings that stored the old model-based Device may stop matching on Windows, and that still needs a look. A test should check that two same-model screens get distinct Device values while Name stays the same, and that non-Windows output is unchanged.